The card-reader and authorization routines in this file are hard to follow because of misleading local names. The envelope number is spelled "EghlopeNo", and the send/receive buffers for the 5000 and 5090 requests carry names like DL301_request, DL101_receive and DL501_receive that don't match the commands being sent. A Recive5090 result is called rc6095, the send length is "sendlLen", and the SID length is "subAppletLen". One region label has its Thai characters broken up by spaces. I want consistent, readable names and a clean region label, with no change in behaviour, so future maintenance is less error-prone.

The code works today, but its local names are misleading. In the match-status paths, `EghlopeNo` is passed as the first argument to `SCAPI.GetMatchStatus` next to `ReaderNo`. It is clearly meant to be an envelope number, so the misspelling just makes the call harder to read. The 5000 request builds a string named `DL301_request` and receives into `DL101_receive`. The two 5090 paths use `DL501_request` and `DL501_receive`. None of these prefixes match the command codes "5000" and "5090" that the format strings actually start with. The 5090 result objects are called `rc6095` even though they are `Recive5090` instances, and the byte arrays are `structAMIREC` and `structAMI121`, whose numbers mean nothing.

I plan to use the same vocabulary in each request block: `sendBuf` for the formatted request, `sendLen` for its length (fixing "sendlLen"), `recvPointer` for the unmanaged buffer from `AllocHGlobal`, and `structAMI` for the managed copy. The 5090 parsers become `rc5090` to match their type. In the 5000 path, `subAppletLen` only ever holds `SID.Length` and is passed to `AMI.AMI_SESSION`. The 5090 blocks already call that same value `sidLen`, so I'll use `sidLen` there too. I'm deliberately not renaming the `Recive5000`/`Recive5090` types or `recvLen5090`. The types are defined elsewhere, and renaming them would spread well beyond this file. `recvLen5090` is already descriptive enough.

Reusing one name across several methods is the choice I have to check. C# rejects a local that shadows another local declared in an enclosing scope. So in each method I need to confirm that nothing named `sendBuf`, `sendLen`, `recvPointer`, `structAMI` or `sidLen` already exists in an outer or overlapping scope. This matters most in the 5000 method, where `sidLen` is new. The two 5090 blocks each declare their own `sidLen`, and as far as I can tell they sit in separate methods. I still want to confirm they aren't nested inside each other. If there's a collision, the compiler will report it, so a clean build is the real check.

The region label `[ห่ อ ซ อ ง สั น ติ ภ า พ]` has spaces inserted between the Thai characters. I'll write it as the contiguous phrase `[ห่อซองสันติภาพ]`. Region names are cosmetic, so this changes nothing at runtime.

Everything else stays exactly as it is. The format strings and their arguments are unchanged, including "2" versus "1" in the two 5090 paths, the base64 length and the `Substring` call. The timeouts of 30 and 1000 stay the same. So do the order of `Marshal.Copy` and `FreeHGlobal`, the `recvLen5090 + 1` array sizing, the `returnCode` checks and the success message strings. In the 5000 method, the free still happens before the `returnCode` check. In the 5090 methods, it still happens after the conditional parse. I'm not touching any of that, so the only risk is typing the wrong identifier in a rename. For example, passing the wrong length variable to `AMI_REQUEST` would compile and still break things.

Because this is a pure rename, there is no new behaviour for a test to cover. What matters is that the project still compiles and the request strings sent through `AMI.AMI_REQUEST` come out byte-for-byte the same as before. If there is a seam around the AMI calls, I'd want a test that captures the request string for the 5000 and both 5090 paths and checks the exact contents. Failing that, I'll reread every call site to confirm each argument maps to the same value it had before.